In the built HUD, the bargain, level challenge and cross-promo buttons sit loose under the HUD object, not in the scrollable side column. The column therefore has nothing to sort or show, and those buttons don't appear in its ordered list. They should live inside the side column so it can arrange them by priority.

The scene builder creates a "HUD" object and calls Hud<T>( parent, name ) once per widget, always passing hud.transform as the parent. The ScrollButtonBehaviour object "ScrollButtons" is created the same way, and its result is thrown away. As I understand it, the column looks among its own children for the scrollable buttons and sorts the enabled ones by priority through their object names. Because BargainButton, LevelChallengeButton and CrossPromoButton are its siblings, not its children, it finds none of them. The fix is to keep what Hud returns for ScrollButtons, take its transform as the column, and parent those three buttons under it. The other widgets stay under hud.transform. I'll add a short comment saying why the column is the parent, since the parenting is the whole point. Wiring the buttons in by reference would fight the child-lookup design, so I'm not doing that.

A caveat: anything that looks these buttons up by full hierarchy path now sees them one level deeper. That probably still needs a look, though GameObject.Find by plain name should be unaffected. Whether BlackFridayButton and SeasonEventButton also belong in the column depends on whether they implement IScrollableButton. I'm leaving them where they are. A test should build the scene and check that the three buttons' parent is the ScrollButtons object.